Cross-promotion quest thumbnail addresses are built by taking the API connect URL, cutting it back to its last slash, and appending a fixed thumbnail folder. That hard-wires where the images live to the API host. The thumbnail location should come from the shared app constants so it can be configured. The lookup should also still give something usable before those constants are loaded.

Today CrossPromoQuestThumbnailImageUrlWithFileName returns null for an empty file name. Otherwise it reads AppConfig.Instance.ApiConnectUrl, keeps everything up to and including the last '/', and appends the constant "images/crosspromo/quests/" and the file name. The image location is therefore tied to how the API URL is shaped. The code also assumes AppConfig is initialized. I want the path to come from SharedConstants.Instance.CrossPromoQuestThumbnailImagePath instead. That constant probably needs to exist on the shared constants, or I need to confirm it does. With that, the hard-coded folder constant and the AppConfig import are no longer needed.

I guard with SharedConstants.IsAvailable(), because the constants may not be loaded yet. When the path is unavailable or empty, I return the bare file name instead of null. Callers can then still use it, and a null file name passes through unchanged. I join with a single '/' whether or not the path already ends in one. Tests should cover these cases: constants unavailable, an empty path, a path with a trailing slash, and a path without one. Callers that relied on null for an empty file name probably deserve a look.